The About window's site links and the help window's site button and footer link each open the ZalsatecCity browser once. After the user closes that browser, clicking the same link again does nothing, and no browser window appears. Clicking again after a close should open exactly one new browser window. Clicking twice while a browser is still open should keep focusing the existing window, as it does today.

Today About keeps a Form1, OpenSiteAbout, only to hold BrowserOpen, and creates one browser form when About itself is created. The help form does the same with OpenSite and BrowserInHelp. The browser form builds its own private Form1, so whatever it does to BrowserOpen on close only touches that private copy. The owner's flag stays true, and the next click calls Focus on a browser that is already closed. A form shown with Show is probably disposed once it is closed, so simply clearing the flag would not be enough either: Show on the old instance would fail.

My plan is to have the browser constructor take the owner's Form1, so it clears the flag that About or the help form actually reads. The owner then creates a fresh browser each time the flag is false. I prefer this to hiding the browser instead of closing it, or testing IsDisposed in the owner, because the flag is already the guard these forms rely on. I still need to confirm where the browser clears the flag, probably in a closing handler. Since these Form1 objects are never shown, the owners should dispose them in Dispose, and About should also dispose its background image.

In the tests I want a CloseBrowsers helper in the base class. It should copy OpenForms to a list before closing, so the collection is not changed while being enumerated. After the close, one click must leave exactly one visible browser. I will check this for each About link and for the help form's SiteBTN and CopyRight4.